The unit property sheet's OBD pages have no regression coverage. Nothing checks that their PID combos list only the PIDs the loaded configuration marks as supported. Nothing checks that a chosen channel, a ticked option or a selected ECU is still there after applying and reopening the sheet. A test should fix this behaviour in place so later refactors of these pages cannot quietly break it.

The existing test in UnitPagesTests drives the sheet through the Run script helper. It splits the output on the "[window] CPropertySheet" marker and asserts control states such as the 1425 and 1629 combos. The OBD pages (25, 24 and 31) get no such check. Their combos are probably filled from the supported-PID bits in the loaded data, with a leading "none" entry. So I want a scenario that feeds two data blocks, "101" and "106", built with Bytes, with a few bytes set to mark certain PIDs as supported. I reuse the same harness rather than testing the page classes directly, so the assertions cover what a user actually sees.

The script opens page 25 and shows it. It then changes combo 1382, ticks check 1398 and applies with 1375. It moves to page 24, changes combo 1377 and applies again. Next it shows page 31, closes with 2, reopens with command 37337, and shows pages 25 and 24. The test should pin down four things. The item lists contain exactly the supported PIDs. Page 31 lists only "none|PID 1". A dependent combo, 1383, is disabled. After reopening, 1382 stays at sel=1, 1398 stays checked and 1377 stays at sel=2, which shows the applied values were stored and not just held in the dialog.